When a touch in the air slams the board down and sends the air-time payout off before landing, a second payout counter appears for the same jump. Each air stretch past the free minimum should pay out exactly once, and the next payout should come only after the board is down again.

Right now Update spawns a new EnergyAdderUI whenever board.notGroundedDistance is above MIN_NOT_GROUNDED_DISTANCE and there is no current adder or it is no longer running. The slam-down on touch probably stops the adder's running state while the board is still airborne and still above the minimum distance. The next frame then passes the check again and instantiates a second adder for the same stretch. Tying the guard to the adder's own lifecycle is the bug, so I will stop relying on `running` altogether. Instead I will keep a per-stretch flag, stretchPaid. It is set when a payout spawns and cleared only once the distance drops back to the minimum or below.

This means the adder's internals don't have to be touched, and `currentEnergyAdder` is still assigned for other uses. The test should launch the board past the minimum and touch in the air to slam it down. It should track the largest number of EnergyAdderUI objects that exist at once until grounding and shortly after, and assert that this number is exactly one.